Inside the SaveMap class, its own members are still called through the type name, as in SaveMap.Checksum, SaveMap.ItemRecordPrefix and SaveMap.ChecksumRecord. This is redundant noise that analyzers flag. It should read like the rest of the cleanup across the library, with no change to what is stamped or read.

Read recomputes the expected checksum from the item records by calling SaveMap.Checksum(pairs). Stamp writes each entry under SaveMap.ItemRecordPrefix plus the key and stores SaveMap.Checksum(liveNumbers) under SaveMap.ChecksumRecord. These calls sit inside the namespace Branedor.Sulfur.ContentLib.Saves, and probably inside SaveMap itself, so the type qualifier adds nothing. The same kind of tidy-up is being made elsewhere: ContentDigest drops its own type prefix, and other places lose unused out variables and redundant casts or delegate wrappers.

The plan is to drop the qualifier and use the simple names. Because the type does not change, name lookup resolves to the same static members. Before doing this I still need to confirm that no local or inherited member named Checksum, ItemRecordPrefix or ChecksumRecord would shadow them. Behaviour stays identical: the record keys, the checksum value and the "the checksum is …, the records give …" mismatch message are untouched. The existing round-trip tests are enough to pin this down: a map that Stamp writes should still pass Read, and one with a tampered checksum should still come back Invalid.